When importing a shop order into nexo with substitute lookup turned on and adding new products turned off, a line whose symbol does not exist in nexo should be skipped, and the rest of the order should still import. Right now nothing guards this behaviour, so a regression could drop or fail the whole order.

This change only adds a test, so the importer's behaviour is taken as already correct and gets pinned here. I build the order with the existing helpers, NexoImportZamowien and NexoZamowienie, using a fixture named "nexo_zk_zamienniki". It has two lines: one with the symbol "BRAK", which probably does not exist in that fixture, and one with "KUB", quantity 2, which does. On UstawieniaLinia I set PobierzZamiennik and niedodawajProZam to true, so the importer looks for substitutes but may not create missing products. I'm inferring that niedodawajProZam means "don't add products" from its name and the neighbouring test comments. I still need to check that the fixture has no substitute mapping for "BRAK".

The test asserts that zamowienia.Dodaj returns true, and passes ErrMsg as the failure message so any error is readable. It then asserts that exactly one DokumentZK exists with exactly one line, and that the line's AsortymentAktualny.Symbol is "KUB". Using Single() on both the document and its lines catches duplicates as well as a missing line. I'm not checking quantity, since the nearby tests already cover that.